The outpatient teaching client has several failures around remote-teaching sessions. When loading the file lists fails, the user sees nothing at all. Rejoining a teacher's whiteboard can fail because the whiteboard control is added to the grid a second time. The broadcast that should close the teacher's monitor window uses the wrong type code and can crash when no desktop was ever opened. Closing the window while recording leaves the capture devices and the video file open. I want errors shown to the user, rejoins and closes that don't crash, and recording resources released on every exit path.

The callback that fills mylist and list from LstMyFiles and LstShareFiles only handles the success branch. When e.Error is set, nothing happens, and the user is left with empty lists and no explanation. I'll add an else-if that shows e.Error.Message through FrmMessageBox.ShowDialog with the usual "系统提示" caption. In the rejoin path, the code calls BeginConnect on TeacherWhiteBoardConnector and then always adds it to grdWhiteBoard.Children. A WPF/Silverlight element can't be parented twice, so a second rejoin probably throws. Guarding the add with a Contains check is simpler than rebuilding the connector, and it keeps the existing connection.

The close-monitor branch checks broadcastType == 998, but the sender evidently uses 999, so I'm correcting the code while leaving the comment as it is. That branch also calls TeacherPanel.Disconnect and TeacherDesktop.Disconnect/Dispose unconditionally. If this client never opened the desktop view, TeacherDesktop is likely null. So I'll drop the TeacherPanel call, which doesn't belong to closing the desktop monitor, and wrap the desktop teardown in a null check before clearing grdDesktop.

At shutdown, the code disconnects the whiteboard but ignores an in-progress recording. I'll use this.timer != null as the sign that recording is running, because it's the state the existing stop-recording routine tears down. In that case I'll run the same sequence: DisposeTimer, then stop and dispose the audio and video capturers, then VideoFileMaker.Close(true). The existing stop routine stops AudioCapturer but never disposes it, so I'll add that Dispose there too. I still need to check whether DisposeTimer nulls timer, so that a stop followed by close doesn't dispose twice. Tests should cover an error result, two rejoins, a 999 broadcast with no desktop, and closing mid-recording.